The "look" command reports the scene name and visible labels, but it says nothing about what music is playing. To check that the music follows the scene, scripted sessions and tests must inspect audio state directly. "look" should also report the music that is currently playing and can be heard.

Today `Look` writes the scene's name and then the flattened text of each label from `SceneQuery.VisibleLabels()`. It reports no audio at all. Because of this, the music test queries `AudioSource` objects on its own, outside the session. I want `Look` to add one "music: " line per source that is playing with a volume above zero, naming its clip. The test can then parse the lines that start with that prefix from the output it already collects.

The old test helper also required `loop` and sorted the names. I'm dropping the loop check, so a short effect playing at the moment of the look would also be listed. That needs a look against the expected strings. The lines are unsorted, so the order from `FindObjectsOfType` matters for the two-clip city and crafting pairs. A source that is playing with a null clip would throw, and that is probably worth guarding. The test should pin down the menu, era-select, intro, city, crafting and back-to-menu music, all taken from `look` output.